When parts are dragged out of one diagram and into another, both diagrams can end up in the wrong state. If the mouse enters another diagram and then leaves it, the temporary copies shown there can stay behind. When the parts are dropped into the other diagram, the source diagram keeps its dragged parts at their moved positions, along with any copies made during the drag. Both diagrams should stay clean: the source should look as it did before the drag, and a target the mouse has left should hold no stray copies.

At present only DoCancel knows how to undo a drag in the tool's own diagram. When the tool is active, it removes the keys of CopiedParts, sets CopiedParts to null, and calls MoveParts2 with a zero offset to put DraggedParts back. If there is a DraggedLink, it also reconnects that link to OldFromPort and OldToPort. The cross-diagram paths never do this work. LeaveExternal only clears _ExternalParts and rolls back the target's transaction; it never removes the copies from the target. The drop path only moves the external parts into the target. As a result, the source keeps its displaced parts and its copies.

I'll move the body of DoCancel into a private Restore helper, so the cancel and drop paths share one routine rather than two copies that could drift apart. DoCancel keeps its IsActive guard and StopTool call. The drop path calls Restore before it checks for null parts, so the source is put back even when there is nothing to place. Restore always works on Diagram, the source, not on the target. In LeaveExternal I'll remove the _ExternalParts keys from the target explicitly before the rollback, rather than relying on the rollback alone. Tests should cover three cases. Entering and then leaving a second diagram should leave no copies there. Dropping into a second diagram should leave the source parts at their original positions, with no copies and a dragged link reconnected to its old ports. Cancelling should behave as it does today.